The float 3D vector type's core math methods (GetHashCode, length, cross, normalize and angle) are hard to read. They are full of throwaway temporaries named t, f, f1 through f8, g and g1, so a reviewer cannot tell which component goes where without redoing the algebra by hand. I want these methods rewritten so that their intent is obvious at a glance: named components, named intermediate results, and no pointless locals. Every result must stay bit-for-bit identical, including the float rounding and the aliasing behaviour, because much geometry code depends on these methods. The double vector type should get the same tidy-up.

Right now the float vector works, but it reads like a puzzle. GetHashCode stores three hashes in i, i1 and i2 and then XORs them as z ^ y ^ x. length copies lengthSquared() into t before calling Module1.sqrtf. The cross method loads six components into f through f6 and computes the z and y results into f4 and f7 before it writes x, y and z. angle does the same thing with t, f, g and g1, takes the length of the cross product and passes it with dot(ref v1) to Module1.atan2f. None of these names tells you which operand or axis a value belongs to, so checking the cross-product signs takes real effort.

The plan is to rename and inline, and nothing more. I'll use ax, ay, az for v1 and bx, by, bz for v2 in cross, and crossZ and crossY for the two results that get staged. In angle I'll use tx, ty, tz for this and vx, vy, vz for v1, with cx, cy, cz for the cross components, crossLength for the magnitude and dotValue for the dot. In normalize the clamped length becomes divisor. GetHashCode and length become single expressions. I am deliberately not replacing cross or angle with a neater formula, such as calling cross() inside angle or writing the arithmetic directly into the fields. That would change the order of reads and writes, and it could change float results too.

Two details have to survive exactly. First, cross reads all six source fields into locals before it assigns x, y or z. That matters when v1 or v2 is the same vector as this. If the result were written straight into the fields, a call like v.cross(ref v, ref w) would read components it had already overwritten. Second, every product is widened to double, subtracted in double and narrowed back to float. I'll keep each cast and each operand order as it is, including (double)by * ax - (double)bx * ay. The sum inside angle also keeps its order, d1*d1 + d2*d2 + d*d, which is cx² + cy² + cz². In normalize, the divisor is still floored at 1E-35 through the same ternary, and the method still returns the clamped value. So a zero vector stays zero and returns 1E-35. A NaN length fails the > test and also becomes 1E-35, and I'm not changing that here.

XOR is commutative and the hash calls have no side effects, so folding GetHashCode into one expression can't change the hash value. I'll still keep the z ^ y ^ x order so the change stays easy to review.

The double vector gets the same treatment: its GetHashCode becomes one expression, and the misleading tuple2f parameter name on set and set2 (which take a Vector2d) becomes tuple2d. Renaming a parameter only breaks callers that pass it as a named argument. That's probably nobody, but a quick search is worth it.

Tests should pin down the current behaviour before I touch anything. The cross of the x and y unit vectors should give the z unit vector, and swapping the operands should flip the sign. An aliased call where this is passed as v1 should match the non-aliased result. Normalizing a zero vector should return 1E-35 and leave the components at zero. angle should return 0 for parallel vectors, π/2 for perpendicular ones and π for opposite ones. Equal vectors should hash equally. A few exact float comparisons on arbitrary inputs would also catch any change in rounding.